When the wrapped script is invoked with no value for AutoProcessComplete, the wrapper fails instead of completing. The call should still go through, and AutoProcessComplete should come back without a value rather than raising a null-reference error. This matters because callers legitimately pass an empty AutoProcessComplete, and today both invoke paths break on it.

In the Nullable-based overload, AutoProcessComplete is turned into p43 only if p42.HasValue, otherwise p43 is null. After the call the code assigns AutoProcessComplete = p43.Value unconditionally, so an empty input dereferences null. The comment there even admits that the outcome depends on how Field handles a null. In the field-based path, the write-back after Invoke reads AutoProcessComplete.IsAnchored with no null check, so a null field throws there too. Both failures come from the same case: the caller supplies no value for this parameter.

I'll guard both spots locally. In the field path I'll skip the write-back from p[39] when AutoProcessComplete is null. In the Nullable path I'll assign null back when p43 is null, which preserves "no value in, no value out." I'll also rewrite the comment to state that behavior instead of leaving it as an open question. Other nullable parameters such as ErrorId and WoType probably have the same pattern and still need a look. A test should invoke both overloads with AutoProcessComplete unset, expect no exception, and expect AutoProcessComplete to still have no value. A second case should check that a supplied, unanchored value is still written back from slot 39.